The game-over and game-complete code in GameController builds its time label with stacked, redundant parentheses around PlayerPrefs.GetInt("Seconds") and its ToString call. This makes simple string building hard to read. Please tidy these expressions so the label text comes out exactly the same.

GameController sets the TimeGameOver label in two places. One is the branch where obj is null, which shows the GameComplete sprite. The other is the else branch, which shows the GameOver sprite. Both read PlayerPrefs.GetInt("Seconds"), wrap the result and its ToString call in extra parentheses, and append " Sec". The parentheses change nothing, since the member access and method call already bind before the string concatenation. The first copy also has no space after the assignment and none around the plus. I am removing the extra grouping and making both lines read the same. This is the same kind of cleanup being done elsewhere, such as dropping the explicit delegate construction when subscribing to disableguiEvent.

This is purely cosmetic. The neighbouring lines for score, the random text and the sprite stay as they are. A test would only need to confirm that a stored Seconds value still appears as that number followed by " Sec" in both branches.